The image loader has two display-tracking bugs. When a cached drawable is reused, it gets marked as displayed twice, once on the cache hit and again after the callback, so its displayed count probably never drops back and the bitmap can't be released. When decoding fails and yields no bitmap, the loader still tries to scale a null. Both should be handled cleanly.

Right now the background work takes a ManagedBitmapDrawable from ImagesCache and calls SetIsDisplayed(true) on it. OnPostExecute then calls SetIsDisplayed(true) again on every non-null result that isn't cancelled. For a freshly decoded drawable, only the post-execute call happens, which is correct. For a cache hit, the drawable is counted twice. If SetIsDisplayed tracks a reference count, which the "managed" naming suggests but I still need to check, a later single release leaves it displayed forever. I'll note in a field whether the result came from the cache and skip the second mark in that case. I keep the mark at the cache-hit point because it holds the drawable while it is still in the cache. Moving it to post-execute would widen that window.

Separately, BitmapFactory.DecodeStream can return null for bad data. GetScaledIfPossible is then handed a null bitmap, so the decode path should return null directly. Tests should check that the count goes up exactly once on both the cache-hit path and the decode path, and that a stream that fails to decode yields null without an exception.